The text beside the open-ticket count is inconsistent. Depending on which refresh ran last, it reads either "未解决工单" or the compact role-specific "条未解决" (with a trailing " ·" for engineers, where the work-status button follows). It should always show the role-specific wording in the normal connected or offline state. The session-lost and never-connected messages must stay as they are.

Two places write lblCountLabel.Text today. The role-layout code sets "条未解决 ·" for engineers and "条未解决" for others, but only when neither sessionDead nor the offline-and-never-polled case (lastPollOk == DateTime.MinValue) holds. UpdateDisplay's normal branch sets "未解决工单" unconditionally, both for openCount < 0 and for a real count. So every poll overwrites the role wording, and the label depends on call order. The guard in the layout code also repeats logic that UpdateDisplay already expresses through its branch structure.

I want a single owner for this text. I'll have UpdateDisplay's normal branch set the role-specific label once, after the count handling, so it applies to both the "--" case and real counts. I'll drop the write from the layout method. The session-lost and never-connected branches earlier in UpdateDisplay keep their own labels. One consequence needs checking: after a role change, the label text now only updates when UpdateDisplay next runs, so I should confirm that the role-switch path triggers a display refresh. A test should check the label for both roles after a poll with openCount below zero, at zero, and above 99. It should also check that the session-dead and never-connected texts are not overwritten.